When a load of the event-extension plug-in finds no DLL file, the loader hands back the plug-in instance from an earlier load instead of null. Callers can't tell that nothing was found and keep using a stale plug-in. A missing file should yield null.

The loader keeps the last created plug-in in the field m_Instance. It builds the DLL path from the application base directory plus "Bin\\" and the configured dllName. It assigns m_Instance only when File.Exists succeeds. When the file is missing, the field still holds whatever an earlier load produced. That stale object then comes back to the caller, and the doc comment even describes this as intended. So a configuration that now points at an absent DLL quietly keeps running the old extension.

The simplest fix is to reset m_Instance to null right after the path is built and before the existence check. The not-found branch then naturally yields null, and the successful branch overwrites the field as before. Adding a separate else branch would work too, but resetting first also covers any failure inside the load block that skips the assignment. That needs a look, because it probably means a failed load also returns null now. I also update the summary comment to match. A test should load a valid DLL, then switch to a missing name, and assert the second call returns null rather than the first instance.